The default effect settings list the ranged attack type under a name that no longer matches the enum member, which is now called `Range`. The settings model should use the current name so it compiles and still applies these effects to melee, ranged and ability attacks.

In the effect settings file, three default setups build lists of `AttackType`. One is an `AttackTypes` list and two are `ApplyTo` lists. Each list names `Melee`, `Ranged` and `Ability`. The enum member for ranged attacks is probably now called `Range`, so every reference to `AttackType.Ranged` fails to compile. The fix is a plain rename at these three sites. I keep the order and membership of each list the same, so the defaults still cover all three attack kinds.

I should not add an alias member named `Ranged` to the enum. That would leave two names for one value and could confuse anything that serializes the enum by name. Stored settings that hold the string "Ranged" may still exist, and I need to check how they deserialize. I also need to search the project for any other remaining `Ranged` references. A test should confirm that these default settings contain exactly `Melee`, `Range` and `Ability`.